The server-connect error menu sequence still uses the old "no button pressed" dialog value and the old helper for the bottom status message. These no longer match how the other main menu sequences work. It should follow the current names so the menu code stays consistent and keeps building. Its behaviour must not change.

Right now, while the online-mode dialog is open, `MainMenuSeqErrorServerConnectPrev` compares `m_DialogPushButton` against `EDIALOG_BTN.eDIALOG_BTN_NULL`. Any other value requests `ESCENE.eSCENE_TITLE`, and the method returns either way. When the page becomes active, it calls `MainMenuFixLayerLinker.UnderMsgRequest` with the "MM_UNDERMSG_WIDEUSE_WAITFOR" text. It then zeroes `m_PacketUniqueID` and logs "Safety Server Connect!". The same two references are being moved across the menu sequences. FriendRoot now checks `eDIALOG_BTN_NONE`, and the shop, quest, result and friend pages call `MainMenuFixPlayerParam.UnderMsgRequest`. This file has to follow, or it is left pointing at the old names. I'd rather switch it directly than keep an alias, so there are not two names for the same sentinel and helper.

The main risk is meaning, not spelling. I still need to confirm that `eDIALOG_BTN_NONE` is the "nothing pressed yet" value. If it is not, the dialog would jump to the title on the first frame. I also need to confirm that `MainMenuFixPlayerParam.UnderMsgRequest` accepts the same string and shows it in the same bottom bar. A test should check three things. With the dialog open and no press, no scene load is requested. After a press, exactly one title load is requested. On activation, the waiting message is requested.